When a task stops, the status text shown to the user gives the wrong reason. A stop caused by the evaluation limit reads as a file read/write failure, and a cancelled task reads as a missing site, list or file. The status should state the real reason.

Right now IOErrorStatus returns "The task stopped: a file could not be read or written." and ResourceNotFoundStatus returns "The task stopped: a site, list or file was not found." The runner is moving from the Product types to App.Core (TaskRunner, LicenseGuard, ActivityLogStore) and from TaskActivity to Pelvera.SPListM.Updating.Updater. The main form now handles TaskActivityLogged and CancelPermissionChanged. My guess is that the stop outcomes these two statuses are used for now mean "evaluation limit reached" and "cancelled", so the old wording misleads the user. I still need to confirm how callers pick each status against the new runner.

I am changing only the returned text and keeping both function names. That way every caller stays as it is and the strings stay in the one resource class. The names no longer match their text, so a later rename may be worth it once I have checked each call site. I should also confirm that no log parsing or other code relies on the old wording. A test in the VB test project can read these Friend members through InternalsVisibleTo. It should fix the exact strings: "The task stopped: the evaluation limit was reached." and "The task was cancelled."